The test helper's SQL runner exposes a second, static way to run statements on any connection and transaction, and its summary describes both. Nothing seems to need that. Tests should have one plain way to run parameterised SQL on the helper's own data connection, with documentation to match.

Right now the instance Execute only forwards to a public static Execute that takes an OleDbConnection, an OleDbTransaction, the SQL and the values. It passes its own Connection and a null transaction. The static form builds the OleDbCommand and binds each value to the ? markers in turn. Because the instance path always passes null for the transaction, the static overload is the only thing that could ever run with a transaction. Since nothing else is being changed to keep up, I take it that no caller uses it, though I still need to search the test project to be sure.

I'll fold the body into the instance method and create the command from Connection alone. Behaviour on the data connection stays the same, because the transaction was already null there, and the value binding loop is untouched. The summary comment should drop the "given connection and transaction" wording. Existing tests that call Execute on the helper should pass unchanged. The build itself will catch any overlooked call to the static form.